The default three-router IOS lab can't be chosen from the splash menu. Tests reach it only by calling the topology builder directly. Also, once any lab is running there is no way back to the menu to pick a different one. Players should be able to start the default IOS lab from the menu like the other lab sets, and return to the menu from a running lab to switch labs, including between NX-OS and IOS.

Today SplashTab lists the CCENT, CCNA R/S, ICND2, MOBILE and NXOS tabs. Only NXOS is treated as a set without chapters, with its single lab "default", which Topology.LoadChapter maps to nexusSetup. Lab.Start in the tests bypasses the menu and calls Topology.TopologySetup. startLab lists a console button per device and nothing else, so a player who is in a lab is stuck there. I will add "IOS" as a tab handled the same way as NXOS, with a single "default" lab. LoadChapter then routes IOS/default to TopologySetup. This reuses the existing tab flow rather than adding a separate start button. After the device buttons, startLab also gets a "Labs" button that calls showTabMenu.

Lab.Start should now drive the menu (IOS, default, Start), so the default-lab tests run through the real path. I will check that the button row reads "[router1] [router2] [router3] [Labs]". The NX-OS test should start a CCENT chapter first, go back through Labs into NXOS, check that show feature works on the Nexus table, then return to CCENT and check that show version gives IOS output. That confirms switching really changes the device database both ways. Whether the state carries over cleanly between labs probably still needs a look.